The proxy business-object sources carry unused or stale using directives, and some files lack imports they need. This clutters the code and gets in the way of reorganising namespaces. The using blocks should list exactly the namespaces each file actually relies on, and the build must stay clean.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.ServiceReferences.SiplacePro next to the Architecture, Contracts and Proxy.Types namespaces. Probably nothing in it resolves through that service-reference namespace any more, so the directive is dead weight. I still need to check that no type name here, such as a generated client or data type, binds only through that import. Dropping it could also change which type a name resolves to if the same name exists in Contracts.Data.Business.Objects, and I should confirm that too.

This is part of a wider cleanup. Other files lose stale imports and gain the ones they need. Where NonServerObjectBase would otherwise be ambiguous, they pin it to Proxy.Architecture.BaseClasses with an alias. Removing the import is better than qualifying every use. The check that matters is that the solution compiles without new ambiguity errors and that behaviour stays the same.